The DreamingFreezy (DF) slot machine has no test showing that a spin sends the right request, takes the bet from the player's money, and lands each reel on the symbols the server sent. The other machines in this group have such tests. However, the way those tests tell which symbol a reel cell shows depends on each machine's own symbol class and its id field, so extending them to DF is awkward. I want a DF spin test alongside the others, using a symbol check that works for any machine's prefabs.

The three spin tests in this class (TOT, BAB and TOM) each overwrite `symbolId` on the symbol component of every prefab in `rillManager.symbolPre` so that it equals the prefab's index. The `Shown<T>` helper then finds the reel's cells. Those are the children whose names parse as integers, sitting at rows spaced by the item distance with the middle row at 0. For each cell it reads the id back through a lambda on component `T`. This ties every test to a concrete symbol type with a writable `symbolId`, and each new machine needs its own type argument and selector.

For DF I would rather not depend on the DF symbol class having the same kind of field, and the check itself only asks which prefab a cell was instantiated from. Any per-prefab mark that survives instantiation is enough for that. A GameObject's layer is one: it is an int on every object and is copied to the clone. So I will put a small helper on the prefabs that sets each prefab's layer to its index. `Shown` then reads `gameObject.layer` from the cell at each row. It drops its generic parameter and the id selector. The three existing tests switch to the helper, and their assertions stay as they are: result id n minus one, bottom up.

The catch is the range of layers. Unity layers only go up to 31, so this works only while a machine has at most 32 symbol prefabs. For DF the array is sized by `FPDefineSL73.SL73_MARK_IN_WHEEL`, which is probably well under that, but I should confirm it. It is also worth a look that the reel code instantiates the prefab object itself rather than a child of it, because otherwise the mark would not sit on the cell's root. The B2 machines passing with the new helper would confirm this for them.

The DF test follows the TOM test's shape. It enters "DreamingFreezySlot", answers the SL73 table info with four bet levels and seats, then sends options and money. The start packet carries the seat, 100000, bet 100, then seven bytes for re-spins, free spins, four gauges and bonus, and action id 7. After `spinClick`, the request must equal an `MPCS_SL73_SELECT_REQ` with LWord 11, action type 0, bet 100 and action id 7. Money must drop to 98000, which is 100 a line over 20 lines. The result packet has five leading bytes, a 5×3 symbol grid, padding for the line and win data, a zero win and action id 8. After stage clear and three seconds of frames, each reel's three rows must show the result's symbols minus one, and `dwTableActionID` must be 8.

This needs the DF scene to be constructible in the test host. That means a scene map entry providing `DFSlotManager` with its object manager, the user manager, the sound player with its clips, and `DFRillManager` with five `DFRillLine` reels, each knowing its index. It also needs a `symbolPre` array of `SL73_MARK_IN_WHEEL` entries. The unused TOM gauge `leftSideCon` has to start inactive so it does not look for TOM's manager. DF's pay line test in the machine-A file goes, and DF comes off that file's header list.

What the test should pin down is the request bytes, the bet deduction, the landed symbols per reel and row, and the new action id. These are the same four things the other machines are held to. The layer-based check must keep the existing three tests' expectations unchanged.